The checkout UI tests expect discount amounts with the generic currency sign "¤", and the coupon discount is expected in parentheses. The app should show dollar amounts, and a coupon discount should appear with a leading minus sign. The tests should check for that format so the currency display stays correct.

The test scenario applies the WELCOME5 coupon, accepts the "5.00 off" alert, and then expects lblDiscount to read "(¤5.00)". Later, in the points-redemption flow, it cancels the 200-points alert and expects lblDiscount to be "¤0.00". The "¤" sign is what a formatter probably falls back to when no specific culture is in effect. The parenthesised negative is probably a default pattern for negative currency. Neither matches the dollar display users should see. I'm only updating the expected strings here: "-$5.00" for the coupon discount and "$0.00" for the zero discount.

Whether the app already formats this way needs a look, because no other code is changing alongside these tests. If lblDiscount is still culture-dependent, these assertions will depend on the test machine's locale. The lblTotal checks use "4.32" as a substring and stay the same. The assertions should pin the sign placement and the currency symbol, including the zero case, which has no minus sign.